When the scrolling tile layer jumps past the view edge by more than one tile in a single step, such as after a fast scroll or a large frame delta, the visible content jumps. The tile window advances or retreats by several tiles, but the layer's position is corrected by only one tile. What ends up on screen no longer lines up with where it was. This affects both the horizontal and the vertical orientation, in both directions. After any multi-tile recycle, the layer should keep its content visually in place, exactly as it already does for a single-tile step.

Right now, in each of the four branches of the recycle logic (horizontal forward and backward, vertical forward and backward), the code first computes `tileAmount`. That is the number of tiles the layer has overshot, rounded up with `Mathf.CeilToInt`. The window is then moved by that amount: `FillTiles` receives `_currentIndex + tileAmount` clamped to `maxIndex`, or `_currentIndex - tileAmount` clamped to 0. But `_position` is shifted by exactly one `_tileDistances` step no matter what. So when the overshoot is 2.3 tiles, the window moves 3 while the layer moves back 1, and the visible content is off by two tiles.

The fix is to make the position shift match the index change that actually happens. The shift should not be based on `tileAmount` itself, because the clamp can cut the move short near either end of the range. Near `maxIndex`, a `tileAmount` of 3 might only advance the index by 1. Shifting by three tiles there would overcorrect. So in each branch I compute the clamped `newIndex` first. Then I shift `_position` by `_tileDistances` times the absolute difference between `newIndex` and `_currentIndex`, and pass `newIndex` to `FillTiles`. Each branch keeps its existing sign: plus x when moving forward horizontally, minus y when moving forward vertically, and the reverse when moving backward. I read `_currentIndex` before calling `FillTiles` because `FillTiles` probably updates it. The horizontal comment also needs to say "as many tiles as the window advances" instead of "one tile".

On edge cases: the guards `_currentIndex + 1 <= maxIndex` and `_currentIndex - 1 >= 0` keep the difference at least 1 whenever a branch runs, as long as `tileAmount` is positive. In the forward horizontal case `tileAmount` is positive by the branch condition, and the same holds for the others. So the one-tile behaviour stays exactly as it is today.

A test should drive each orientation and direction with an overshoot of several tiles. It should assert that the world position of a given tile's content is unchanged after the recycle. It should also cover the clamped case near index 0 and near `maxIndex`, where `tileAmount` is larger than the room left.